Auto-indexing currently puts some documents in the success basket when they should fail. A document missing the field named by a db_feld search assignment is searched without that condition, so it can match an unrelated row. A document whose index patch throws is still moved to success. Both cases should get the failure values and go to the failure basket, and the tests should cover them.

Right now, when a db_feld search assignment names a field the document lacks, no value is added to datenbank_suche_werte. The reader then runs on the remaining conditions, and the first row it returns drives the success assignments. That means a document with no customer number can match any row. Separately, when the index patch throws, the catch only logs the error and bumps dok_fehler. treffer stays true, so the document is still sent to the success tray.

I'll treat an incomplete condition set as "no row found". Reading only when datenbank_suche_werte.Count equals datenbank_suche_zuweisungen.Count covers a missing document field. It probably also covers a missing column, and I want to confirm that. I'll reset treffer in the catch so the document falls through to the failure path. I'll also fix the comments that describe the old behaviour.

In the existing failure-basket test I'll add two documents. Document 112 has no KUNDENNR and must end up in "fehler" with STATUS "unbekannt". Document 113 matches row K1, but its NAME field is read-only, so the patch fails; it must also land in "fehler".